The wanted-poster view dialog hardcodes the poster size (360×540) and the portrait frame rectangle (88, 78, 184×222) as bare numbers. The same figures appear in other wanted-poster code, so a layout change in one place can quietly drift from the others. The view should take these dimensions from one shared definition so that the bitmap, layout and portrait placement always agree.

Right now GuiDialogWantedView renders the poster bitmap at 360×540 scaled by K. It lays out a PixelImage, or a fallback W.Box, at 360×540 inside a SizedBox of the same size. It marks the portrait area with a Positioned at 88, 78, sized 184×222. The wall renderer uses 184 and 222 for the portrait frame in UV units, so the frame size lives in at least two places. I'll point all of these at PosterPainter's W, H, FrameX, FrameY, FrameW and FrameH. That keeps the dialog aligned with whatever the painter actually draws. I'm not adding private constants in the dialog, because that would only move the duplication around. The renderer's const expressions, such as PosterPainter.FrameW * U, need those members to be compile-time constants, so they should be const ints on PosterPainter.

The empty SizedBox keyed by posterKey still only marks the rectangle that OnRenderGUI uses for the portrait. Its behaviour shouldn't change, as long as the painter's values equal the old literals. A test or visual check should confirm the portrait still lands inside the painted frame, in both the dialog and the world renderer.